When a deleted MotivoCompra is deep-saved, the parent row is deleted before its queued LineasPedidosCompraCollection saves run. Child lines that still reference it can make the delete fail where the database enforces that reference. A deleted parent should be removed only after its lines are handled.

Right now the deep save for MotivoCompra collects one delegate per child collection in deepHandles. The only one I need to care about is the LineasPedidosCompraCollection handle. If entity.IsDeleted, it calls Save on the parent before invoking those delegates, so the DELETE is issued while line rows may still point at the parent. That ordering is the cause. The existing comment already admits it can fail under an enforced reference. A live parent is saved earlier, before its children, so they can reference an existing row. That path stays as it is.

The fix is to move the deleted-parent Save to after the deepHandles loop and the Clear, just before returning true. I'm not touching the child-side logic. The sibling providers for TipoPago, Medicados and the provider with the List<RestriccionArticuloEmpresa> region get the same reordering, so every deep save follows one rule: children first, then delete the parent. A test should deep-save a deleted MotivoCompra that has lines and check that the lines are processed and the parent is removed without a reference error.